The daily-share check keeps a completion callback in a field and invokes it when the server replies. Every caller passes null, so this is dead state and a dead branch. Remove the unused callback plumbing. The share button's visibility should behave exactly as it does now.

CheckShare stores its callback argument in shareCallback. It then subscribes OnGetLastDailyShareTime to OnSendCmdReturn and sends My_GetLastDailyShareTime. When the reply arrives, the handler sets shareAvailable to whether the last share date is before the server's current date, and then calls shareCallback if it is non-null. Every caller passes null, so the field only carries state that nobody uses. It also implies an API contract that nobody relies on. I am dropping the field and the invocation in the handler.

I am leaving the parameter on CheckShare and noting in the doc comment that it is ignored. Removing the parameter would change the signature and force edits in every caller. Those callers still need a look, and their null arguments can be tidied up separately. The shareAvailable logic and the subscribe/unsubscribe pattern stay as they are. A test should pin down that shareAvailable still flips on a reply with an earlier date, and that passing a non-null callback has no effect.